Two grid bugs need fixing. Dragging a frozen column and dropping it onto a column outside its own frozen group (a scrolling column, or one frozen on the other side) misplaces or corrupts the column order. Shift-click range selection bypasses the normal row-selection path, so range-selected rows can behave inconsistently with other selected rows. Both should behave correctly.

In the drag-move handling, a left-frozen column that is dropped on any other column goes through the left-frozen branch. That branch removes the dragged column from mLeftFrozenColumns, looks up the drop column's index in that same list, and inserts there. If the drop target belongs to the scrolling area or to the right-frozen group, the index lookup fails, so the insert position is wrong, and it can probably even be out of range. The right-frozen branch has the same flaw. The narrowest fix is to enter each branch only when the drop column is in the same frozen list, checked with Contains. Otherwise the drop falls through to the later handling, which I still need to check.

For shift-click, the loop over GetRowsBetween adds each row straight into mSelectedRows. Every other selection path goes through AddRowSelection, which probably also handles duplicates, row state and notifications. So the range loop should call it too. Tests should cover dropping a left-frozen column onto a scrolling column and onto a right-frozen column, and check that column order is unchanged. They should also confirm that a shift-selected range is treated like click-selected rows and gets no duplicate entries.